Cancelling a transfer order from a picking sends the wrong identifier to Xilnex. It sends our internal picking id, while Xilnex expects the transfer note id that was stored on the order. As a result, the remote cancel hits the wrong note or no note at all. The cancel should target the picking's actual transfer note. A picking id we don't know should be refused outright, with no remote call.

Right now CancelPickingOrder builds the cancel URL from CancelTransferNoteEndPoint and pickingId, and PUTs it to Xilnex before it even looks up the picking. The lookup with db.a_picking.Find(pickingId) only happens after the response comes back. So when a pickingId doesn't exist, we still fire a cancel at Xilnex for whatever note happens to share that number. Then, on success, pickingHeader is null when the code reaches a_picking_detail. The Xilnex note id is already kept on the order as a_order.IntegrationKey, so the request should use that value instead.

I'll move the Find to the top. If the picking is missing, I return Success = false with "Picking data not found." before any request is made. Otherwise I build the URL from pickingHeader.a_order.IntegrationKey. I'll reuse the same pickingHeader further down rather than look it up twice. One thing I'm not handling is an order whose IntegrationKey is empty; that would still produce a malformed URL, and it probably deserves a look. The local release of quantities and serials and the flag recompute stay as they are.

A test should set IntegrationKey to a known note id. It should then check three things: an unknown picking returns success false, the real picking cancels and clears PickedQty, ReservedQty and IsPicked, and the Xilnex stub received the note id but never the unknown id.